The OData controllers that create and delete links between search entities and custom properties use unclear local names such as coll1, asEnumerable1, toAdd1, toRemove1, entity1 and relatedItems1. The trailing "1" and the generic "coll" say nothing about what the variables hold, so the link and unlink code is harder to read and review than it needs to be. I want these locals renamed to descriptive names across the affected controllers, the search boost one included, with no change in behaviour.

In the search boost controller, the create-link branch loads the single boost with its CustomProperties included into coll1 and returns NotFound when it is null. It turns relatedKeys into asEnumerable1, queries the CustomProperty repository for matching ids into toAdd1, and adds each match that coll1 does not already contain. The delete branch loads coll1 the same way, copies the matching linked properties into toRemove1 with ToList, and removes each one. The logic is sound. The only problem is naming: coll1 holds one search boost, not a collection, and the "1" suffixes mean nothing because no second variable of the same kind sits in these branches.

I'll rename coll1 to searchBoost, since it matches the searchBoosts query it comes from, and drop the suffix from asEnumerable, toAdd and toRemove. I'm keeping the code as it is otherwise. The AsEnumerable call and the ToList snapshot could be tidied, but that would turn a rename into a behaviour change. The existing comments about Include, silently skipped unknown keys, duplicate prevention and the enumeration snapshot still hold and stay put. The same kind of body lives in the synonym and stopword controllers, and in others that use entity1, relatedItems1 and deleteItems1, so I'll rename those the same way to keep the controllers consistent.

Each name is local to its own switch case block, so reusing searchBoost in both branches is fine. No test should need to change. The existing link and unlink tests for a missing entity, unknown keys, duplicate keys and removal should still pass unchanged, which confirms the behaviour is the same.